Group-by and sort-by properties from an OData request are copied into the generated SQL exactly as the client sent them. Filter properties are already limited to plain field names, but these two are not. Only plain field names should reach the query, plus an ASC/DESC direction for sorting. Anything else should be kept out, so that a malformed request cannot change the query's structure.

Today `lstGroupByFields` takes `groupByProperties` as it is, and `sOrderByFields` is a comma-join of `sortByProperties`, which then also goes into `sOrderByField`. Nothing checks either one. The line just above does check `filterProperties`: each comma-separated part may contain only letters, digits, `_` and `.`, and a bad one throws. I'll use a small predicate that takes a flag for whether a trailing sort direction is allowed. I'll pass false for group-by and true for sort-by, since "Name DESC" is a normal sort entry but means nothing in a GROUP BY. Sort entries may themselves hold several comma-separated fields, so I'll drop nulls, split on commas and check each part on its own.

I'll drop bad entries quietly rather than throw like the filter check does. A stray sort or group field then shouldn't fail a request that is otherwise fine. The predicate has to handle null and surrounding whitespace, because group-by entries are never null-filtered first. If every entry is dropped, `sOrderByFields` ends up as an empty string and `lstGroupByFields` as an empty list. I still need to check that the code downstream of both treats these like the "not supplied" case. Tests should check that "Name DESC" and "a.b" pass for sorting, that a direction is rejected in group-by, and that entries with spaces, quotes or other punctuation are left out.